In the OfficeApplication class, two private fields, the Serializer and the SettingsConfig used by the network-availability handler, are named with the "l" prefix. That prefix is the project's convention for local variables, while class members use "m". Readers of the handler cannot tell at a glance that these are fields that outlive the call rather than per-call locals. The fields should follow the member naming convention. Behavior must stay exactly the same: the same offline-state settings are read, cleared per application type and saved back.

Today the network-availability handler in OfficeApplication updates the connected flags on Connector and MangoRequestWrapper. It then builds a new Utility.Serializer, reads the SettingsConfig from Helper.GetSettingsConfigFile() and checks the no-network state stored for the current application type: Excel, Word, or otherwise PowerPoint. If that state is "OnLine", it sets mblnIsOnlineMode on both OfficeApplication and MangoRequestWrapper. Then it clears that state to an empty string, saves the config back to the same file, and calls UpdateOnNetworkAvailability. The serializer and config live in private fields named lobjSerializer and lobjSettingsConfig. Elsewhere in the class, members carry the "m" prefix (mblnIsFileFromRecentList, mobjDocumentTab, mobjApplicationType), and "l" marks locals. So these two names say "local" when they are not, and that is the whole problem.

I'll rename them to mobjSerializer and mobjSettingsConfig and update every use in the handler. I could instead make them true locals inside the handler, since each call assigns them fresh before use and the code I'm touching never reads them across calls. But they are declared as fields, and other methods in the class may reference them; I'd need to check that before narrowing their scope. Keeping them as fields and only fixing the prefix is the move that can't change behavior. The same cleanup is going through a sibling side-panel class, where lstrFileName, lobjBackgroundWorker and lintIndex become member-prefixed fields. Keeping this file in step keeps the convention consistent.

Since both fields are private, no code outside this class can reference them. Any remaining use of the old names elsewhere in the class will fail to compile, so the build itself catches missed spots. I still want to search the file for "lobjSerializer" and "lobjSettingsConfig" to be sure. A local variable or a designer or partial file reusing those names would be the only way an old name could survive quietly.

No behavior changes, so there is no new logic to test. An existing or quick test of the handler should still show the same thing for each application type. When the stored no-network state for Excel, Word or PowerPoint is "OnLine", both online-mode flags become true. That state is then cleared to empty and the config is saved once to the same settings file. For any other stored value, the flags are left untouched but the state is still cleared and saved.